The settings button that requests LICENSE_STATS over TCP shows an unreadable rendering of the response data instead of its content. Reading the "valid" count from it also fails, so the user never sees the figure. Both the message and the count should reflect the actual data returned.

Today `Button_Click` calls `response.Data.ToString()` in two places: once for the message box and once as the input to `Json.JsonToDataTable`. Data is probably a deserialized object, not a JSON string. Its `ToString()` then gives a type name or some other non-JSON text, so the message is useless and the table conversion throws. The catch takes over, and the "valid" count never shows. I'll serialize Data with `Json.Serialize` once and reuse that string for both steps. `JsonToDataTable` expects an array of rows, so I wrap the serialized object in brackets and it becomes a single-row table.

That wrapping assumes Data is a single object. If Data were already an array, I'd get a nested array, so the response shape still needs a look. A null Data serializes to "null", which the brackets turn into "[null]", and should fall to the existing catch, as a table missing the "valid" column already does. The message-box caption stays "خطا". A test should pin down that an object payload shows as JSON text and that its "valid" value comes out as the first row.